When a drawing is exported to SVG, raster images and scalable images on the page vanish without a trace. Only the vector geometry is written. Anyone who places a logo, a scanned plan or a photo in a layout gets an SVG that looks nothing like the printout.

The SVG export should include these images. Each one should appear where it appears on the page, at the same size, rotation and orientation, with no mirroring. It should be cut to its clip boundary when it has one, and it should stay in its layer's group when output is grouped by layer. The file must remain a single self-contained document.

Today the SVG drawer only handles paths. MoveTo, LineTo and the other calls build up path data in data_. Flush then finds the group for the current entity's layer, or the single group when groupByLayer_ is off, and appends a path element with the current style. In the shared base class, DrawImage and DrawScalableImage are empty, documented as "not written", so no image ever reaches the SVG writer. The base is gaining an abstract DrawBitmap that receives the image, a matrix taking the unit square to the page with the image's top row at Y = 1, and optional clip contours in page coordinates. This drawer has to implement it. The PDF writer is getting its own implementation too.

Group lookup is currently buried inside Flush, and the image must land in the same layer group as paths would. I will pull that lookup out into a GetGroup helper and have Flush use it. DrawBitmap must call Flush before anything else so a pending path is written before the image, which keeps the paint order. Flush still trims the trailing character of data_ before writing the path, as it does now.

For clipping I want to reuse the existing contour logic, so AddContour becomes protected in the base. I run every clip contour through it as closed into data_ and trim the last character the same way Flush does. I then write a clipPath containing that path and wrap the image in a g that references it. Each clipPath needs a distinct id, so I keep a clipCount_ on the drawer and use it to name them "clip1", "clip2" and so on. After that I clear data_ so the clip geometry does not leak into the next path. The base returns null when there are no clip polygons, so the empty case never calls AddContour with no points.

Placement is where mistakes are easy. I could give the image x, y, width and height attributes, but those cannot express rotation or shear from a rotated viewport or an inserted block. Instead I declare the image as a 1 by 1 element with preserveAspectRatio="none" and give it a transform matrix(a b c d e f). An SVG image has its top row at y = 0, while the base contract puts the top row at Y = 1. So I compose unitToPage with a translation by 1 in Y and a scaling of -1 in Y, which maps image y = 0 to unit Y = 1. The six SVG values are M00, M10, M01, M11, M03 and M13 of that product, formatted with FormatNumber.

To keep the output self-contained, I save the image as PNG into a MemoryStream and embed it as a base64 data URI. I encode with GetBuffer and the stream length to avoid an extra copy. The link uses xlink:href for older viewers, so the root svg element must also declare the xlink namespace. Unlike the PDF path, PNG keeps any transparency.

Tests should cover several things. The root declares xmlns:xlink. An image with a plain scale and translation gets the expected matrix, including the Y flip, so the picture is not upside down. Two clipped images get different clipPath ids, and each image sits inside its g and the g is closed. An unclipped image gets no wrapper. With layer grouping on, the image ends up in its entity's layer group. A path drawn just before an image is written before it.